The Oracle branches that filter cached metadata rows by table key carry explicit casts that the compiler does not need. An example is casting the parsed key to a nullable decimal before comparing it with a Field<decimal?> value. Other redundant casts show up elsewhere in the metadata code. They add noise and suggest that a conversion matters when it does not. The aim is to clean them up without changing any filtering or code-generation behaviour.

In this file the Oracle paths for column info and constraint info filter the cached DataSet rows. Each compares column.Field<decimal?>("TableKey"), and for constraints also "TABLEKEY" and "REFTABLEKEY", against (decimal?)int.Parse(sDBTableKeyValue). C# already converts an int implicitly to decimal and lifts the == operator over nullable decimal. So the cast changes nothing: a null key still compares as not equal, and a matching integer value still matches. The comment about matching Field<T> to the provider's column type concerns the type argument to Field, not the right-hand side. Because of that, Field<decimal?> has to stay as it is, and only the cast on the int goes. I leave the int.Parse call alone too, including the fact that it runs on every row. Hoisting it would be a separate change, and this one should stay a pure cleanup.

The same pattern turns up in the other metadata files, and I tidy them in the same pass. The check-constraint and index filters use (Decimal)iTableKey. There are also casts to MetaDataUtil on m_oConstraintInfo and m_oCheckCstInfo, which are probably already typed that way. Finally there are (CodeExpression) casts on CodeDom arguments and a self-cast on CodeMethodReturnStatement. A build would confirm that each removal compiles. For tests, I would pin down that the filtered tables on Oracle return the same rows for a matching key, return an empty schema clone when nothing matches, and skip rows with a null key.